The SPA01 form no longer builds against the current SOLRIFEN UI library. The toolbar enumeration uses new member names: Save, Cancel, ExportToExcel, Import and Refresh instead of the old "button"-prefixed ones. A few using directives also point at namespaces the form does not need. The form should compile again with the same toolbar, and Save should still trigger saving.

Right now GetButtons fills CommonButtons with ToolButton.buttonSave, buttonCancel, buttonExport, buttonImport, buttonQuery and buttonSystemMessages. The item-click handler casts itemIndex to ToolButton and calls DoSave when it equals buttonSave. The library renamed these members: Save, Cancel, ExportToExcel, Import, Refresh. Other forms such as SVC03 are moving to the same names, so this form has to follow. The old query button maps to Refresh and export maps to ExportToExcel, which matches what those forms do. buttonSystemMessages apparently kept its name, just as buttonPrintSetup did elsewhere, so I leave it alone. It still needs a check that it compiles.

I also drop the using directives for ExtendUserControls, Grid.CellControl and Grid.Cells, probably because they are unused or no longer exist. I still need to confirm nothing in this file relies on them. This is a rename only: the button order and the Save-to-DoSave dispatch stay as they are. A check should confirm the toolbar shows the same six buttons in the same order and that clicking Save still calls DoSave.